The pattern template panel's Clear, Open and Save buttons do nothing, so users cannot clear drawn shapes, reopen a saved template folder, or save their work. Switching tabs also selects the wrong canvas tool for the template and match tabs. The panel should behave as its buttons promise and stop depending on the device model assembly.

In this view model, ClearItems, OpenTemplate and Save have empty bodies. The panel exposes them as commands, but clicking Clear, Open or Save has no effect. The SelectTabIndex setter maps tab 0 to ToolType.Shape and tab 1 to ToolType.Rect, with anything else becoming Caliper. Those are drawing primitives rather than the template and match modes the tabs stand for. The real work already sits in CameraModel and its CameraShowViewModel, so I forward to them instead of duplicating logic here: ClearItems calls CameraShowViewModel.Clear(), OpenTemplate calls CameraModel.Open(), and Save calls CameraModel.Save(). The tab mapping becomes Template and Match, and the caliper branch stays as it is.

The using for ZalmeFen.Device.Model goes, since this project is shedding its device-model dependency and the other view models drop the same imports. The camera model view model has to register itself and its ModelFile in StaticTemplate, because the canvas handlers reach them there. Tests should pin down that config-named plugins load, that Open can resolve a folder's template type through the parser, and that the config collection rejects a duplicate template name.